The main window's Settings menu gives no way to reach a module's settings. Menu items that a module leaves untagged are dropped. The log view has no View menu entry, so once the user closes it, it is gone for the session. The HW monitor always opens at a fixed size and place, and the desktop does not keep it.

Each loaded module's settings should open from the Settings menu, grouped under its kind, with its untagged items beside it. Application settings should open there too. The HW monitor and the log view should reopen from the View menu and survive a desktop save.

Today the menu loop in MainForm skips any module whose TSMIList is null, and any module whose IOModuleSettings is marked Invisible. Inside the loop it drops every item with no MenuItemHandling tag, along with items aimed at the Controller or past the end of mainMenus. Nothing puts a module's settings into the Settings menu. Only the Controller and the HW monitor have View entries. The HW monitor is docked with a hard-coded Size(400, 150) next to the controller.

I plan to add the Settings submenus for every kind from SettingsDataPro to SettingsHW, plus an Application entry that shows the AppSettings. Every module that is not Invisible then gets an entry named after its ModuleSettings.Name, with the type name as a fallback. That entry goes under the submenu for its kind and opens ShowPropertyGridDialog. Only after that do I check TSMIList for null, so modules without items still appear. Untagged items go into that same settings submenu rather than being thrown away. The alternative would be to give each module a default tag, but that would touch every module. Keeping untagged items beside the settings entry needs no change outside MainForm.

For the HW monitor, the desktop settings get a browsable-false HWMonitorSettings. Its default is Size(400, 150) at Point(290, 0), and like LogViewSettings it is upgraded to ViewSettings when it is read back. ModuleManager assigns it when it creates the monitor, and startup docks the monitor at those values. The log view gets a View entry only when LogFileManager is not headless, since otherwise there is no view to show. Its click uses a null-conditional Show on LogFileView. The property grid should also respect HMIProperty attributes. So for BaseSettings I add the HMITypeDescriptionProvider around the dialog, call HMIPropertyAttribute.Init before it opens, and remove the provider and call Reset afterwards.

Some edge cases need care. The settings submenus are created up front, so a kind with no modules may show an empty submenu. The test should check only the Available items, which I expect to be Application, Data processing and Views. A module with an empty Name must still get a readable entry. The third case is the View menu. A TMStatisticViewer item tagged for the View menu but naming no submenu should go straight into View, not into a submenu labelled "Disabled". That handling lives further down the loop and still needs a look to confirm.

The tests should pin down several things. CAN Filter and Interpretation should land under Data processing in that order, followed by the untagged "CAN Specification File..." item. A BitStates view's entry under Views should open a dialog whose PropertyGrid shows exactly that module's Settings. Application should show SettingsManager.Instance.AppSettings.

For the monitor test I turn headless off and recreate LogFileManager, then dock both windows and call UpdateMenus. For each of the two windows, closing it should hide it without disposing it, and clicking its View entry should make it visible again. SaveDesktop to a temp file should then still succeed. The finally block has to hide the monitor, dispose the log manager and put IsHeadless back to true, so later tests are not affected.

The test file needs a using for Settings.Module.DataPro to reach CANFilterSettings and InterpretationSettings.